The generated NHibernate persistence project lands in the wrong folder. It is created directly at the "PathAbsolute" location taken from the Persistence code blocks rather than in its own BusinessObjects.Persisters subfolder. Generated output should be organised so the persisters project sits in that dedicated folder.

Right now the method asks factory.GetProjectType for an assembly project and reads the base path from _codeBroker.GetCodeBlock<String>("PathAbsolute", "Persistence")[0]. It then passes that path unchanged as the project location to factory.GetProjectFile. The project name, assembly name and root namespace are all the business-object namespace plus ".Persistence". Because the path is used as-is, the persistence project is written straight into the base folder instead of a folder of its own. The fix is to append "BusinessObjects.Persisters" to the path. I'm not altering the code block value itself, because other code probably reads the same "PathAbsolute" block and still needs the plain base.

Plain string concatenation only works if the configured path ends with a separator, so I need to check how the Persistence code block defines it. A quick alternative would be Path.Combine, but it adds no trailing separator and GetProjectFile may rely on one. The project name and namespaces stay exactly as they are. A generator test should pin down that the persistence project file ends up under the BusinessObjects.Persisters folder below the base path.